The CANbus device editor still declares and imports everything under the old `_3S.ElreVia` root namespace. The project is moving to the `PELTELOR.ElreVia` root. The safety IO range helper needs to follow, or it will no longer resolve its dependencies or be found by callers.

Right now `SafetyIoRangeHelper` sits in `_3S.ElreVia.DeviceEditorCANbusDevice.Safety`. It imports the language model, the IoRanges and ObjectDictionary namespaces (both plain and Safety), and DeviceObject, all under `_3S.ElreVia`. The sibling files in this editor are moving to `PELTELOR.ElreVia` together: the safety slave parameters, SdoRangeHelper, SRDOStatistics, LibraryHelper, and the object dictionary types. Once they move, the old usings here point at namespaces that no longer exist.

The fix is a mechanical prefix swap on each using directive and on the namespace declaration. The class is partial, so every other part must move to the same namespace, or the parts become two separate types. I need to check the other partial file and any fully qualified `_3S.` references inside the body, like the one in the PDO mapping code. A full build of the solution, plus a search that turns up no remaining `_3S.ElreVia` text, is the check that matters here.